The cache key class is hard to read and easy to misuse. Its public accessors speak of pinned, published and versioned keys and a sequence number, but the fields, setters and kind constants behind them carry unrelated region and language names, and an hour. The method that builds the offer API path is named as if it produced a display name, and its constant has an unclear name. The pool's list is named as if it held weak references, which it does not. Names should say what things mean, and behaviour and the returned path must stay exactly as they are.

CacheKey parses a key string into three flags and a number. The public side already uses meaningful words: IsPinned, IsPublished, IsVersioned and GetSequenceNumber. The private side does not match. IsPublished returns isMalaysiaEng, IsVersioned returns nonMalaysiaChi, IsPinned returns isMalaysiaChi, and GetSequenceNumber returns a field called hour that is set through SetHour. The parse branch compares the second dot-separated segment against GENERIC_JAPAN and MALAYSIA, and each name suggests a region rather than what a match means for the key. Reading ParseKey, I have to translate every line back to the accessor it feeds. The whole class also sits inside a region labelled Test, although it is ordinary code used by LineCursor.

The cause is naming drift. The semantics live in the accessors, and nothing in the body shares their vocabulary. A match on GENERIC_JAPAN sets pinned and clears versioned, so that constant is the pinned kind. A match on MALAYSIA marks the key published, whether it sits in the second segment or in the third segment of a pinned key, so it is the published kind. I rename these constants PINNED_KIND and PUBLISHED_KIND, and the fields and private setters become pinned, published, versioned and sequenceNumber to match the accessors. SINGAPORE and TAIWAN stay as they are. They are only matched together with Hong_Kong as a group that yields versioned but not published, and I do not have a clearer meaning to give each one separately.

BuildDisplayName is the most misleading name. It returns the sequence number appended to RegionSettingsConstant.MTM_TZONE.STR_RGSETTUPD, whose value is "/api/achat/offre/", and that is an offer API path, not a label. I rename the method BuildOfferPath and the constant OFFER.PATH_PREFIX, and I leave the string value untouched. The local HOUR becomes number. I could keep the old method as a forwarding alias, but that would preserve the confusion the rename removes, and its callers are few: LineCursor passes it to ConfirmAsync when the sequence number is above 4, and RuleTests asserts on it. I update both.

In ObjectPool, _weakRefs holds strong SharedResource instances that are reused when IsUnreferenced reports true. The name wrongly suggests that the garbage collector might reclaim them. I rename the list _items and the loop variable item. Acquire keeps the same logic: it reuses the first unreferenced entry after calling AddReference, and otherwise it creates an item and adds it to the list.

This must be a pure rename. Every comparison, every branch and the parse of the sequence number from Substring(14, 2) after splitting on '-' stay identical. I must be careful that each setter call maps onto the same field it wrote before. Swapping SetMalaysiaEng and SetMalaysiaChi by mistake would silently exchange published and pinned. The pinned branch must still clear versioned, the published branch must still set both published and versioned, and the fallback must clear both. Removing the Test region is cosmetic and changes no compiled output.

The existing RuleTests case already pins what matters. It parses a second line onto an existing key and checks the tuple of IsPinned, IsPublished, IsVersioned and GetSequenceNumber, then checks that the path equals "/api/achat/offre/" plus the episode number. After the rename it should call BuildOfferPath and expect the same string. Those expectations keep their values, so a passing run shows the renamed fields are wired to the same accessors as before.